The app crashes when Android recreates the house link details dialog, for example after rotating the screen or restoring the process while the dialog is open. Android cannot rebuild it because it has no parameterless constructor, and the data it needs is lost anyway. The dialog should quietly go away instead of crashing.

HouseLinkDetailsDialog is a DialogFragment, and its only constructor takes an Activity and a HouseLinkCell. When the framework restores fragments, it instantiates them through a public no-argument constructor, so restoration probably fails with an instantiation exception. Even with such a constructor, act and the cell would be null. OnCreateDialog would then dereference act right away, for the builder and for act.LayoutInflater.

I'm adding an empty public constructor. In OnCreateDialog, I check act for null. If it is null, I call Dismiss and return a bare AlertDialog built on the fragment's Activity, because the method must still return a Dialog. Rebuilding the state through arguments would mean serializing HouseLinkCell. Dismissing is simpler, and the user can reopen the dialog. HouseLinkParametersDialog, SelectHouseScoresDialog and SelectCatalogDialog get the same treatment, and SelectIntervHourDialog gets only the parameterless constructor. SelectCatalogDialog checks its action callback instead of act. A test should recreate the activity while the dialog is open and confirm there is no crash and the dialog is gone.